Several PlayMaker actions and managers cast values to the type they already have, for example `(bool)freezeSkill.Value` in the special-attack cooldown check. This is noise that hides intent. The same logic and log output should stay, written without those casts.

The cooldown check returns true only when `spCoolDownTimer[spIndex]` is zero or below, `freezeSkill.Value` is false, and the hero FSM is not in the "Special Attack" state. It casts `freezeSkill.Value` to bool both in that condition and in the catch block's `Debug.Log`. The casts are probably redundant because the value is already a bool, which is likely why the other changed sites drop theirs. In those sites, `levelManager.PendingStartGame` is used as a bool, `userProfile.GameMode` is assigned to a `GamePlayMode`, and `item.GetAttributeValue` is concatenated onto a string. I am removing the casts rather than adding helpers, so behavior does not change.

Before dropping the cast in the condition, I need to confirm that `freezeSkill` is a bool-valued variable. If `Value` were an object, `!freezeSkill.Value` would not compile. String concatenation would still print "True" or "False" either way, so the log text should be unchanged. The guard condition and the false fallback stay exactly as they are. Testing this means checking that the project compiles and that the cooldown check still returns true only when all three conditions hold.